The Multi Printing > Multi Ledger Printing path has no automated coverage in the accounts test suite. A user opens the ledger list, ticks several ledgers with "+", presses Ctrl+P to get the multi-print panel, confirms its options with Enter and chooses View, expecting one preview that holds each ticked ledger's statement. A regression in that flow, such as a ledger missing, a wrong debit/credit side, a stray error dialog, or the main window left disabled, would go unnoticed. The want is an end-to-end check that two ticked ledgers sharing a journal both preview correctly.

The existing tests in JobsAccountsTests drive the real forms through ProgramHost: clicking menus, typing keys into controls and watching Dialogs. The multi-print entry, "menuMultiPrintingLedger", opens an AllLedgerFormNew in "multiprint" mode, and nothing exercises it yet. I want a test that follows the keyboard path a user takes rather than calling internals, because the risk sits in the key handling (the "+" toggle, Ctrl+P, Enter chaining through the panel's boxes) as much as in the report building.

For data I reuse SaveJournal("70"). It probably posts one entry between G RAM TRADERS and G SHYAM SUPPLIERS and returns the voucher number, so that one voucher should show in both statements on opposite sides. I find each ledger's row in al.DGV by the "lname" cell, make it current, and type "+". Before going on I assert that exactly two rows have a true "check" value. The cell may be DBNull, so that comparison guards against it. Ctrl+P is sent as ChrW(16) to the grid, and I assert panelMultiPrint is visible. Then Enter goes through txtPage, txtStyle, txtPVch, txtMultiContinue and txtLeftMargin in turn to accept the defaults, as a user would.

After btnViw.PerformClick the print preview form should be visible. If it is not, the assertion message joins ProgramHost.Dialogs so a failure shows which message box got in the way. The preview renders asynchronously, so I hook PrintPage and EndPrint on the preview document, count pages, and wait up to 20 seconds for EndPrint. I take the dialog count before clicking View and assert that no new dialogs appeared afterwards. One thing needs a look: EndPrint may already have fired before the handler is attached, in which case the wait would time out. If so I would hook earlier, but I expect the preview to regenerate lazily.

Page counts alone don't prove the content is right, so I read the private repDt DataTable by reflection. Exposing it just for the test would widen the form's surface. From it I pin three things. First, the "name" rows list exactly the two ledgers in order. Second, in each ledger's block, from its name row up to the first "total" row, there is exactly one "item" row whose colName is the voucher number. Third, that row reads "70.00|-" for the debtor and "-|70.00" for the supplier. Single() also catches a duplicated line. The "-" placeholder and "70.00" format are my reading of how empty and filled amount cells come out, and I should check them against the existing report code.

Finally I close the preview, press Escape on the grid, and assert mainform.Enabled. Multi-print forms can leave the owner disabled, and a later test would then hang on it. The whole test runs under RunDayFirst like its neighbours, so date parsing matches the existing fixtures.